When the OData provider converts string values to doubles, the result depends on the machine's regional settings. Under a locale that uses a comma as the decimal separator, values like "1.5" are parsed wrongly or not at all. Parsing should give the same result under every locale.

In two places this converter checks that a string `s` is non-empty and then calls `double.TryParse(s, out var result)`, assigning the value to `converted` on success. That overload uses the current thread culture. OData payloads use invariant formatting, with a dot as the decimal separator. So on a German or French machine "1.5" either fails to parse or is read with the dot as a group separator, which silently gives the wrong magnitude. I want both call sites to pass `CultureInfo.InvariantCulture`. I also want `NumberStyles.Float | NumberStyles.AllowThousands`, because that matches what the default overload accepts, so exponents, signs and whitespace still parse as before.

Both spots need the same fix because they probably serve different code paths. The file will need `System.Globalization` imported if it is not already. Other converters in the provider may parse numbers the same way and are worth a look. A test should run under a comma-decimal culture and check that "1.5" becomes 1.5 and "1,000.5" becomes 1000.5.